The signature appearance code that stamps the image and text into the signature box has accumulated clutter. Several calls wrap values that are already float in needless `(float)` casts. The centre and right image alignment are written differently in two places that should read alike. A Helvetica base font is created on every pass and then never used. None of this changes the output, but it makes the placement logic harder to read and does pointless work. I want this cleaned up so the produced PDFs stay exactly the same. It belongs with the wider tidy-up of the signing code.

Right now the code in the two image-drawing branches does the same things. For `imgPosition.Stretch` it calls `image.ScaleToFit(tp.Width, (float)(top - 10))`, and the second branch uses `topleft`. For `imgAlign.Center` and the right-aligned case it calls `SetAbsolutePosition` with arguments cast to float. `tp.Width` and `image.ScaledWidth` are float-valued in iTextSharp, so `(tp.Width - image.ScaledWidth) / 2` is already a float and the cast does nothing. The second branch already writes the right-aligned position without a cast. That mismatch is the clearest sign the casts are noise, not intent.

The one cast I have to be sure about is around `top - 10` and `topleft - 10`. If `top` or `topleft` were declared as double, the cast would be a real narrowing conversion and dropping it would not compile. I still need to look at their declarations higher in the method. They are probably float, and the compiler will confirm it either way. I am not changing any arithmetic, so scaling and positioning stay identical.

Separately, `bf2` is built with `BaseFont.CreateFont(BaseFont.HELVETICA, BaseFont.CP1252, false)` just before the serial-number block. The code that follows calls `tp.SetFontAndSize(bf, fontsize)` and uses `bf`, not `bf2`. Before I delete it, I will search the rest of the method to make sure `bf2` is read nowhere. Removing it saves creating a font on every appearance render. I am deliberately not merging the two near-identical image branches into one helper here. That would be a bigger structural change, and this pass is only about making the existing code say what it does.

Other files are getting the same kind of tidy-up: redundant `Convert.ToString` calls, unused locals, a stray semicolon, and clearer names in the certificate class. Nothing outside this method depends on the lines I am touching. For verification, I will sign a sample document with each combination of `ImagePosition` (Stretch, AutoFit) and `ImageAlign` (Left, Center, right), with the serial number visible and hidden. The test should confirm the image bounds and the text placement in the appearance stream match what the current build produces.